Calls that ask the service layer to re-check the player's tasks pass bare numbers such as 2, 3, 4, 5, 6 and 7. Nobody reading a hero level-up, formation change, equipment upgrade or shop purchase can tell which kind of task is being re-evaluated without looking up what each number means. That invites wrong codes when new call sites are written. Every such call should name the task category it means (hero level, equipment level, combat power, and the quality categories), with no change to which tasks are checked or when.

In this role class, `ServiceManager.CheckUserTask` is called with literal integers. Setting an NPC's formation position calls it with 4. Levelling a hero by one, or setting a hero's level directly, calls it with 2 and then 4. Raising an item's `addlevel` by one, or capping it at 59, calls it with 3. The shop, lottery and compose screens do the same with 5, 6 and 7. From the surrounding events I read the codes this way: 2 is hero level, 3 is equipment level and 4 is combat power, which sits next to "Event_PowerChange". The purchase and compose sites tell me 6 is hero quality, while 5 and 7 are two kinds of equipment quality.

I am replacing each literal with the matching member of the `ETaskType` enum. I am not adding named int constants, because an enum lets the compiler reject a stray number. In C# an enum does not convert implicitly to int, so `CheckUserTask` probably has to take `ETaskType`, or gain an overload that does. I still need to check how it compares the value with the task configuration. The numeric values of the members must stay 2 through 7 exactly as they are now, or stored or configured task types would stop matching. The spelling "QUILITY" in the member names is odd, but I use the names as they are declared so every call site agrees.

Behaviour must not change. Each call site keeps the same number of checks, in the same order, next to the same `UpdateNpcInfo`/`UpdateItemInfo` calls and event dispatches. That includes sites with two checks in a row, such as hero level followed by combat power. The shop, lottery and compose callers need the same edit so no raw integers are left. A test should confirm that each enum member's underlying value equals the old code. It should also confirm that levelling a hero still triggers both the hero-level and combat-power checks, and that upgrading equipment still triggers only the equipment-level check.